When sharing by text with disable-shared on, contacts who were already texted are not greyed out next time. The tracker stores numbers in standardized form, but the picker compares them against each contact's raw first number, so they almost never match. Previously texted contacts should be recognized and disabled.

Today `ContactsToDisable` takes `usedContactsTracker.Tracked()` and keeps the contacts whose `PhoneNumberList[0]` is in that set. The share path calls `usedContactsTracker.Track(destinationPhoneNumbers)`, and those numbers are already standardized. An address-book entry like "+1 650-253-0001" is stored in its raw form, so it never equals the tracked "16502530001". The existing comment even says so. The result is that almost nobody already texted gets disabled.

I'll leave the tracked data as it is, since it has to stay in the form the gateway receives. Instead I'll run each contact's first number through `Contacts.Instance.Standarize` before the lookup. That way both sides use the same form, and the check stays tied to the first number, which is the one that actually gets texted. Both comments need updating. A test should share to several contacts with differently formatted numbers, check that `Tracked()` holds the standardized numbers, then open the picker again and confirm those rows cannot be toggled.